Closing the cross-promote popup sometimes leaves the game unplayable. Controls stay off if the popup is closed within about a second of opening, or if it is opened over a board in play and closed later. Closing the popup should always give the controls back.

In CrossPromoteMenu, VerifyNoControls waits one second, then copies Game.anInstance.activeControls into its own activeControls and switches the game's controls off. It does this even if the menu has already closed, so a quick close is followed by controls being turned off again. When the menu stays open, the value it copies is probably the false it set itself on opening. That overwrites the saved state, and Button_CloseClick then restores false. The fix is to run that step only while the menu is showing, and to combine the saved state with the current one using OR in both places instead of overwriting it.

The flow test needs to cover both paths. First I set CrossPromotePopupLasttTime to 25 hours ago so the popup appears after a level end. I close it at once, wait past the second, and assert game.activeControls. Then I call ShowPopup over a board, wait, close, and finish the game, which only works if the controls came back. The test needs System for DateTime.